Several methods in this file have small redundancies that make the code harder to read. Values are declared with throwaway initial values and then overwritten right away. An array is allocated with 9999 slots only to be replaced. An integer row count is turned into a string and parsed back to an integer. These spots should be simplified without changing behaviour.

In the print handler, fromFile is allocated as a 9999-element array and then immediately reassigned to the result of Regex.Split on CRLF, so the allocation is wasted. The same pattern appears with artika_id, which starts as an empty string and is overwritten with dr1["sifra"].ToString(). It also appears with the SQLiteDataReader dr, which starts as null and is then assigned from cmd.ExecuteReader(). In the refund block, i is computed by converting dgItems.RowCount to a string and parsing it with Convert.ToInt64. RowCount is already an int, so it can be assigned to the long directly. I fold each declaration and assignment into one statement. Nothing between the old pair of statements touched the variable, so the values are identical.

I keep this to collapsing declarations. I leave alone the fallback LF split, the catch blocks and the string-formatted SQL query. Changing any of those would alter behaviour, which is beyond this cleanup. The implicit int-to-long widening cannot lose data. Edge cases such as a one-line journal, or dr1["sifra"] being DBNull, behave as before, since the same calls run in the same order. A regression test should check two things: the journal split still produces the same lines for both CRLF and LF input, and the refund total over grid rows is unchanged.